In the MT10NOEC settings form, pressing any of the "set" buttons while one of its combo boxes is blank crashes the handler. A combo can be blank when the form first loads, or after a read from the device returns a code that is not in the list. The value is cast from SelectedValue, and a null there throws instead of giving the user feedback. Each affected setter should detect an empty selection, show the same "输入错误!" message the form already uses for bad input, and send nothing to the device. The MT10 forms need the same behaviour.

Every setter in this form builds a CommRequest by reading a combo box with `(ushort)(int)combo.SelectedValue`. The existing comment already says SelectedValue must be a boxed int, because unboxing straight to ushort throws. It does not deal with the case where SelectedValue is null. That happens when nothing is selected: at load before any read, or after the device reports a code the combo's data source does not contain. Unboxing null throws at that point, so the click fails in the handler with no message. This affects the USART block (baud rate, protocol, parity, data bits, stop bits), sensor type, output type, the MS and EC upper ranges, the two AQ parameter combos and soil type.

I could try to make the cast tolerant, for example with a conversion that maps null to 0. That would quietly send a value the user never chose, possibly baud code 0 or sensor type 0, to a live device. Refusing is the right call. Each handler already guards with `IsRunning()` and shows "尚未启动通信" before returning. A second guard right after it, with the same "输入错误!" message used elsewhere for invalid input, matches the style of the form and keeps the device untouched.

For the USART handler the check has to cover all five combos together. It must run before the first cast, because that block builds a multi-value request and partial construction is pointless. Its position after earlier `pData.Add(du)` calls is fine: returning discards the local request before anything is queued. I also update the comment there to say a blank combo now gets a message. The AQ handler checks both of its combos. In the other setters the check goes between the running check and the creation of the CommRequest, so nothing is queued through `commService.AddUserRequest` when a combo is blank.

The same pattern repeats in the MT10 form and in the two companion forms that hold the VWC EC-compensate, temperature sensor selection, soil/temperature-unit/EC-method combos. Those get matching guards. Their comments that still claim a null selection makes the cast throw should now say a blank combo is refused above. It is probably worth a look for any other `(int)SelectedValue` casts in these forms that I have not covered.

A test should load the form with a blank combo, or set SelectedValue to null, with communication running. It should then click each setter and assert that a message box appears, no exception escapes, and no request reaches the comm service. With valid selections, the requests should carry the same values as before. The ordering matters too: with communication stopped, the "尚未启动通信" message still wins over the input check.